The FTS job tests do not yet cover accepting notices for 347-П statistics archives. An operator takes a notice from FTS saying an archive was accepted. After that, the archive journal should show the archive as accepted, and the stored row should record the name of the notice file. Nothing currently guards this path end to end, from picking up the notice in the FTS notices folder through the acceptance screen to the journal. A regression there would go unnoticed until an operator found an archive still shown as unconfirmed. We need a test that pins this flow down.

The test class already drives menu handlers on the main window and answers modal forms through ModalAnswers. Earlier tests in it check journal contents against stored procedure results, for example that a deleted file no longer appears. For 347-П archives I want the same style. I insert an archive record through STAT_ARJ_BANK_INSERT with a unique ARJ name, built from today's date and a small number taken from the ticks. I write a matching notice file into a fresh folder, encoded in 1251 with "Результат: принят". Then I run MnuFrmSTAT_ARJ_KVITOK_Click, select all rows in FrmSTAT_ARJ_KVITOK and press btnSaveKvitok. I expect the message "Приём уведомлений осуществлён успешно." to appear.

The notice folder is read from Common.gPathFromFTS_347PP_UVED, which is global state. So I save the old value, point it at the temp folder, and restore it in a Finally block along with CloseMainWindow. That keeps a failure from leaking a wrong path into other tests. I could write straight into the configured folder instead, but that risks picking up real files and leaving clutter behind. I call ReadBCCASSET first, probably because the notice handling depends on the loaded settings. The ticks-based suffix only varies within a range of 900, so a clash with an existing name is unlikely but possible. Keeping the lookup keyed on the returned FILE_ID avoids confusing rows.

I check the outcome in two places. Through the UI, I open MnuSTAT_ARJ_JOURNAL_Click and read the formatted PR_KVITOK cell for the inserted FILE_ID, which should be "1". Against the database, STAT_ARJ_BANK_SELECT should report KVIT_FILENAME equal to the notice file name. Checking both catches the case where the row updates but the journal shows it wrongly, and the opposite case too.